The shared drawing and geometry libraries now give their core types readable names: the path builder, the size, rectangle, point-quad and vector types, and the rich-text measuring entry point. This theme drawing code still refers to the old, unclear names, so it no longer builds against the updated libraries. It needs to compile and work against the renamed types again. Everything it draws must look exactly as before: the checkbox border and check mark, the disclosure triangle, header badges and text, and the rounded popup background. Nothing visible should change.

This file draws several small theme elements. It draws a checkbox frame as a rounded path inset by one unit with corner radius 2, and a 9 by 7 check mark centred in the inset bounds. It draws a disclosure indicator turned 90 degrees clockwise when expanded, and header text with an optional warning badge that is never narrower than it is tall. It also draws a popup background whose corner radius is 3 plus `c`, with a fixed colour at alpha 215 when `d` is set. All of this goes through `rxAc.FxAB` for paths, `cxuS.UxuM` for sizes, `QxQd.SxQx` for the nullable corner rectangle, `nxqb.SxqR` as a cast target for rectangles and points, and `vxqL`, which comes in through `using Vxq4;`. Rich text is measured through `nvU.jvX.vvkY`.

Those names have been replaced in the libraries. The path builder is now `rxAc.PathData`, the size is `global::Quaratia.SizeD`, the rectangle is `global::Quaratia.RectD`, the cast target is `nxqb.IPointQuad`, and the vector is `global::Geometry.Vector2D`. Rich-text measuring is reached through `AppRuntime.AppHost.MeasureRichText`. Until this file follows those names it does not compile. The work is therefore mechanical, but it touches every drawing helper here.

The vector type needs a choice. Bare `vxqL` appears in several places in the badge code, for example `badgeRect + new vxqL(0.0, 0.0)` and the text offset `c + new vxqL(f, -1)`. I could rewrite each of these to the full name. Instead I will replace `using Vxq4;` with a using alias `vxqL = global::Geometry.Vector2D`. That keeps the badge and text offset code untouched and limits the change to the import. For the size and rectangle types I will write the `global::`-qualified names. The code sits inside `norratra` and imports several short namespaces, so a plain `Quaratia` might resolve to something else. The prefix removes that risk, and it matches what the other drawing files are doing.

Overload resolution is the main edge case. The check mark builds its path with `(RectD?)null`, and the disclosure indicator uses a `0.0` overload. The popup background calls the constructor with `1.0`. Keeping the explicit nullable cast on the null argument makes sure the nullable-rectangle constructor is still picked over the double one. The casts to `nxqb.IPointQuad` in `Emcc` and `Bmc6` have to resolve to the same conversions that `SxqR` had. Otherwise the rotation centre or the rounded rectangle would be built differently. I also need to check that `lvnb`, a public member, now returns `SizeD` and that whatever interface it implements has been updated to match.

Other files need the same treatment, and some already have it. `center.LWhD` becomes `Round`, and `ox7b.Jx7R` becomes `IImage` in the colour picker. `S2p.i2D` becomes `ValueEventArgs` on its events, and `ugr.Og1` becomes `Callback`. Anything else still using the old names needs a look before the build will pass. The `MeasureRichText` call should keep passing `RichTextServices.LineHeightOptions.Default` and chaining into `TCSv` with the same alignment and trimming.

Compiling is the first check. A rendering test should then confirm that the output does not change. It should pin down the checkbox inset of 1 with radius 2 and the 9 by 7 check mark centred in the inset bounds. It should cover the 0 and 90 degree indicator rotations, and the 16 by 16 minimum badge for one-character text. For the popup background it should cover corner radius 3 plus `c` and alpha 215 when `d` is set. `lvnb` should still return 14 by 14.